The test helper that acts as a second player on the game server can only report the status id of a command's reply. A new gift-sending test has to read the reply's data as well, such as a friend's gift list, to confirm the friend actually received the gift.

Right now OtherPlayer.Send posts a game command through Post with the ark id, token, command name, data and an incremented serial number. It then takes reply["cmd_data"]["status"]["id"] and throws away everything else in the reply. The new social test sends one friend a gift and uses send-all for the other. It then has to check that each friend's GET_GIFT_INFO data contains a gift_list entry whose friend_id matches this player. Send cannot do that because it only gives back an int.

I'll add Ask, which returns the whole cmd_data node holding both status and data. Send then becomes a thin wrapper that casts Ask's status id, so existing callers keep the same behaviour. Null data still becomes an empty JsonObject. The alternative, making Send itself return the node, would break every current caller. The test also needs a second befriended player, so Befriend will take an optional device name.